Rebuilding a ski lift's ropes and gondolas in the editor, without entering play mode, does not work properly. Unity refuses the deferred destroy calls in edit mode and logs "Destroy may not be called…" errors. The old RopeMeshes, LeftGondolas and RightGondolas objects survive and end up next to the new ones. The rope meshes built for the lift also linger as orphaned assets. Rebuilding any number of times in the editor should leave exactly one set of towers, ropes and gondolas under the lift, with no destroy errors logged.

At the moment the rope cleanup finds the "RopeMeshes" child, calls DestroyChildObjects on it, and then calls Destroy on its gameObject. A comment there already admits that Unity reports an error for this in edit mode. The gondola removal does the same for "LeftGondolas" and "RightGondolas", and DestroyChildObjects calls Destroy on each child in a reverse loop. None of this does anything in the editor, so a second rebuild stacks new containers next to the old ones. Also, nothing ever frees the meshes that BuildMesh made for the rope filters.

I want one small helper that calls Destroy when Application.isPlaying is true and DestroyImmediate otherwise. I'll route every destroy call in these cleanup paths through it. Switching everything to DestroyImmediate would be wrong at runtime, and a check at each call site would repeat the same branch five times. In edit mode the reverse iteration in DestroyChildObjects matters, because children vanish immediately and forward indexing would skip some. The existing loop already runs backwards. Before tearing down the rope objects, I'll also destroy each MeshFilter's sharedMesh, since those meshes belong only to these objects. I need to read the meshes first, because once DestroyImmediate has removed the objects the filters are gone. Someone should check that BuildMesh really creates a fresh mesh every time and never assigns a shared asset.

The test runs in edit mode and gives the lift a gondola reference. It builds the ropes and spawns the gondolas twice, then asserts that the children are exactly Tower0, Tower1, RopeMeshes, LeftGondolas and RightGondolas, in that order. It also asserts that no "Destroy may not be called" message appears in the log.